Drawing tspan text leaks GDI+ objects on every render. A new solid brush is made for each draw call and never released, and the string format is never released either. Repeated redraws of SVG text run up GDI handle use, which can slow or crash the application. Each render should release what it creates.

In the tspan drawing code, when Fill is not transparent the text is drawn with a fresh SolidBrush of Fill. Otherwise it is drawn with a fresh SolidBrush of black. Neither brush is ever disposed. The StringFormat held in format also stays undisposed after drawing. These are GDI+ wrappers over unmanaged handles, so the finalizer is the only thing that frees them, and on a render path that can run often that means handles pile up. The fix I want is to wrap each brush in a using block around its DrawString call, and to dispose format once both branches are done.

A using block for format would be tidier, but its creation sits earlier in the method, and I'd rather not restructure that part. So I'll put an explicit Dispose right after the if/else. That skips disposal if DrawString throws, which is acceptable here. I should probably check whether tspanFont is created locally and leaks the same way.